The health paper and the coin counter do not show up where they should on the HUD. Their offsets and scales look like they were set for a much larger view than the HUD camera's. In a 16:9 view they probably end up partly or fully off screen, and they may overlap the map, Tippsie, pause and tool-button icons. The two papers should sit fully inside the view and clear of every icon and of each other. Collected coins should fly onto the counter, and the last paper piece should land on the paper itself.

The HUD constants place the health paper at PaperOffset16By9 (-5.6, 3.1) and the coin paper at CoinPaperOffset16By9 (5.6, 3.2), both at unit scale. The hearts sit at ±0.3 around their paper, and the coin icon and three digits are at unit scale. The test view I will check against runs about ±8/9 wide and ±0.5 high, which matches a 16:9 HUD camera with a half-height of 0.5. Measured against that, offsets of 5.6 are far outside the frame. The cause is probably that these numbers were chosen for some other unit scale, so the fix is to restate them in the HUD camera's own units and not to change the camera or add a scaling step.

I move the health paper to the top centre at (0, 0.39) with scale (0.9, 0.18), and the coin paper to (0.7, 0.25) with scale (0.3, 0.1). Because the hearts and the coin counter's sprites are children of their paper, their offsets and scales are in the paper's local space. With these flat papers, the children need narrow scales so they don't stretch: hearts at (0.08, 0.4) on the left side of the paper, the coin at (0.27, 0.8), and the digits at (0.2, 0.8), spaced 0.2 apart. I leave CoinOffset and CoinScale alone for now. Whether the coin flight target still lands on the counter is something the test should tell me.

The test should cover the HUD state with 11 paper pieces. Every renderer under both papers, including inactive children, must lie inside the view and be apart from the collider of each HUD icon, and the two papers must not overlap. The world-space coin position, mapped through both cameras, must fall inside the counter. Then I collect a twelfth piece and check that it flies into the paper's farthest slot, without the pop-up, and ends inside the paper.